Callers must pass a raw int as the phase mask when checking whether the current moon phase matches. That invites passing arbitrary numbers and hides the intent that the mask is a combination of MoonPhase flags. The check should accept the MoonPhase type directly, so that call sites read clearly and get type checking. It should still accept masks made by OR-ing phases together.

Right now CurrentMoonPhaseMatches takes `int mask`. It reads the current phase, or the preview phase when the save manager is in preview mode, as an int. It may adjust that value according to the modifier mode and the room. It then returns whether the value ANDed with the mask is non-zero. The doc comment says MoonPhase values are single bits so they can be combined with OR and tested with masks. So the parameter should be the enum itself, with the cast to int done inside the method. Combined masks still work as long as MoonPhase allows OR-ing. That is probably a flags enum, which I should confirm. The logic stays the same: only the parameter type changes, and the AND becomes `(int)mask`.

Every caller that passes an int now has to pass a MoonPhase or a cast. I need to find those call sites. I'm also making the class partial, as is happening with other managers like AllGameManagers and CombatManager, so extra members can live in a separate file. A test should check three things. A single phase matches only itself. An OR-ed mask matches each of its phases. A mask with none of the phases returns false.